Two names in the code say something other than what they hold or do. The helper `HttpGetAsync` is synchronous: it blocks on the request and returns a plain string, never null, so every caller is told it is async when it is not. In `CloudMusic`, the static field `Music` holds the base address of the loaded cloudmusic.dll module, not anything to do with music. These are cleanup renames. Behaviour must stay the same, including returning an empty string on failure or a non-success status.

Right now `CloudMusic` looks up its memory address this way. It asks the query endpoint through `ToolsHelper.HttpGetAsync`, which blocks and returns a string. It scans the target process's modules for cloudmusic.dll and stores that module's `BaseAddress` in a static field named `Music`. It then reads a double at `Music + offset` using `newscan`. The field is reset to `IntPtr.Zero` whenever the process ID changes. Neither name fits what it is: `Music` is a module base address, and `HttpGetAsync` is a synchronous method that returns `string` and never a Task. Anyone reading it might await it or assume it does not block.

I'll rename the field to `moduleBase` and the helper to `HttpGet`. I'm not changing the helper to real async. That would change its signature and force every caller, including `CloudMusic`'s lookup, to become async, which is far more than a naming fix needs. Inside the helper, the `resmsg = ""` assignments in the status-failure and catch branches are redundant, because `resmsg` starts as "" and is only replaced on success. I can drop them, and the empty-string-on-failure promise in the doc comment still holds. The console message in the catch should use the new method name.

Other callers of `HttpGetAsync` probably exist elsewhere in the project. I need to search for them and update every one, or the build breaks. A test should confirm that `HttpGet` returns "" on both a non-success status and an exception. It should also confirm that `CloudMusic` still resets the cached base when the process ID changes and still reads at base plus offset.